Building an object with its components currently relies on collection-initializer braces, which only works because the object type pretends to be a collection. It reads oddly and hides what the object is. I want to pass components directly when constructing an object, as ordinary constructor arguments.

The host program builds `piece`, `exit` and `level` with brace syntax: `new GameObject { new Rigidbody2D(), ... }`. In C#, that form compiles only if `GameObject` is enumerable and exposes an `Add` method. So the object type is probably carrying collection behaviour just to make setup look tidy. That is misleading: it invites foreach or LINQ over a game object, and it blurs the difference from object-initializer braces like the ones used on `Draggable` and `LevelSelector`. I prefer a constructor that takes a variable number of components. The call sites stay just as short, and the collection interface can go away.

The `GameObject` type itself needs that constructor, attaching each component the way `Add` does now. That includes wiring up the component's owner and `transform` so that `piece.transform.position` still works. The no-argument form likely still matters for bare objects. Every other place that uses the brace form needs a look, because it stops compiling once the collection interface is removed. A test should check that components passed to the constructor are attached, in order, and can be found afterwards. It should also check that dragging `piece` and the `exit` and `level` actions behave the same as before.